The Tendering Support announcement management screen has no test coverage in the web host test suite. Add a check that a signed-in user without credits gets the full screen (title, search, perspective boxes) from a result-list page, and that the Index action depends on the PT tendering support service to build its model.

The test class already starts a StandInWebHost for the "092_AlneDexPTExternalIntegrationMvcT" site, signs in, and issues GET requests, so I can follow that same pattern inside a using block. From what the test will assert, the user has no credits. In that case ResultListGoToPage with pageNumber=1 should still render the whole announcement screen with a credits message and call no service. So I assert a 200 and look for "Announcements Management", "Last Modified Announcements" and "All Announcements" in the HTML. That pins the layout without relying on any backend.

Index is different. It builds its model from the PT tendering support service's InitAnnouncementManagementModel, and no host serves that service in this setup. The honest expectation is therefore an InternalServerError whose body names InitAnnouncementManagementModel. That proves the action tries to reach the right operation. I don't stand up a fake service for this, because the point is to confirm the dependency, not the data. No production code changes.